The raw-data folder setting on the application settings object is still called Directories_Data. The underscore form doesn't match the naming convention the rest of the settings and device models are moving to, such as SoftwareVersion and CalibrationDate. The setup dialog's "raw data folder" handling should keep working unchanged once the setting carries the conventional name DirectoriesData. This keeps the codebase consistent and compiling.

The setup form touches the raw-data directory setting in three places. The browse handler cmdDatenablageRohdaten_Click passes AppSettings.App.Directories_Data to GetPath as the starting folder. The load routine stores it in txtDatenablageRohdaten.Tag and shows a shortened path via QUAREBEXPathHelper.GetLimitedPath. The save routine writes the textbox Tag back to the setting. The setting itself is being renamed to DirectoriesData in line with the wider cleanup, in which device properties like Softwareversion, Kalibrierdatum and Kommunikationsoptionen become SoftwareVersion, CalibrationDate and KommunikationsOptionen. So this form has to follow or it won't build.

I'm only switching the three references to the new name. Behaviour stays identical: same textbox, same Tag round-trip, same GetPath call with the same resource string. The neighbouring Directories_Param keeps its old name here. I won't touch it unless the settings class changes too, because renaming it on my own would break compilation.

One thing still needs a look: whether the persisted settings key is derived from the property name. If it is, existing user configs could lose their stored raw-data path, and a mapping or migration may be needed. A test should load the dialog with a known DirectoriesData value, confirm it lands in the Tag, save, and check that the value round-trips unchanged.